The document-attributes classification plugin no longer builds against the current shared Nornenia/cyroRel types, because members it relies on have been renamed: the document file-name field, the decimal attribute type and the item-URI prefix. It needs to compile again and behave as before: fill "File.Name", trim the file name, convert decimals, and only save classification for documents under the right URI prefix.

The code still names the file-name field DocumentField.Filename. It uses it in two places: to seed "File.Name" in sourceProperties when that key is missing, and to pick the string branch that trims the file name, makes it valid and cuts it to the field's MaxLength. The decimal conversion sits under TypeEnum.Number. SaveClassification checks doc.ItemUri against Storage.ItemUriPrefix. The related code now uses DocumentField.WebDavName for the file-name setting, with FileSize and ImagePath in the same PascalCase form, so this file has to follow. I am mapping each old name to its current equivalent rather than adding aliases or shims, because the other plugins take the same approach.

The main risk is TypeEnum. The decimal conversion moves to TypeEnum.Decimal. If Number now exists separately for whole numbers, like the new Date and Number search operators, it would fall to the default branch. I still need to check whether it needs its own conversion. For the URI prefix, I use the fully qualified Nornenia.Unify.CommonItemURI.ItemURI.Prefix, and I need to confirm it has the same value Storage.ItemUriPrefix had. Tests should check that "File.Name" is filled from the WebDavName value only when the key is absent, and that a null value is tolerated. They should also check that a string value for the WebDavName field is trimmed to MaxLength, that decimal strings are converted, and that SaveClassification skips items outside the prefix.